The puzzle test class has grown past its purpose. Besides the rules for taking, placing and winning, it also checks the tutorial's edge layout, what happens when no level exists and how the letterbox fits, the "cannot move" event, and the hint's load-solution/restore behaviour. These extra checks make the class harder to read and maintain. I want it to cover only the take limit and win detection. The other behaviours should keep their coverage where they belong, so nothing the game relies on goes untested.

Right now PuzzleTests mixes several concerns. TheTutorialHasTheEdgesItsStepsCircle checks the tutorial's geometry: at least 42 edges, matches on 39 and 41 with 39 marked initial, and nothing on 35 or 37. NoLevelGivesAnEmptyPuzzleThatStillFits combines level loading (LoadLevel(29) returns null), a null-backed Puzzle with no edges, and a LetterBox.Compute call that must give a height of 480 for a 760 by 480 area. PlacingWithNothingHeldCannotMove taps edge 35 with nothing held and expects a single "cannot move" event. TheHintShowsASolutionAndPutsTheStartBack goes through LoadSolution(0) and LoadInitial. Only ATakeIsLimitedToNumMatchesButAPlacedMatchCanAlwaysBeTakenBack and ALevelIsWonOnlyWhenTheLayoutIsASolution are actually about the puzzle's move and win rules.

I plan to take those four tests out and keep this class focused on take limits and winning. I won't split it into more nested groups inside the same file, because that would still leave level loading and layout maths in the puzzle tests. The Tutorial and Tap helpers and the events list stay, since the take and win tests use them.

The danger is losing coverage without noticing. Before the tests go, I need to check that each behaviour is covered somewhere else: the null level and the letterbox fit, the "cannot move" event when nothing is held, the tutorial's initial edges, and the hint restoring the initial layout. That last one matters most, because if LoadInitial stops restoring edge 39 and clearing 35, players would be left in a solved state. Other test files are probably where these checks end up, but I still have to confirm that they assert the same values and don't just run the same calls.